The program misbehaves under Mono. Replacing a download row's Status cell, for example to make it a clickable link or to put a plain text cell back, leaves the old cell in the row, so columns shift. Any launch with more than one argument is also taken as a scheduled "Fastisch" start. Both should work correctly under Mono.

At startup the form currently treats any command line with more than two entries as a scheduled-task launch. It sets bAutostartminimized and enables tmrIndividualDownload without checking that the first argument really is "Fastisch", which is the form scheduled tasks use. A test runner or Mono host probably passes extra arguments, so the form would start minimized and fire downloads. I'll keep the length check and also require sCommandLine[1] == "Fastisch".

Several places swap the Status cell through the row's cell indexer. Mono's DataGridViewCellCollection inserts the new cell rather than replacing the old one, so the row gains a cell. Instead of branching on runtime, I'll add a ReplaceCell helper that keeps the old cell, assigns through the indexer, and removes the old cell if the collection still holds it. On .NET the cell is already gone and nothing else happens. Every Status swap must go through it. A test should check that after a swap the row's cell count is unchanged and Status holds the new cell.